When a track is paused with F10 in its last 1.2 seconds while list loop is on, the player treats it as finished and jumps to the next track. Pausing should hold the current track. Only resuming and letting it play out should advance.

The auto-next check in AtmosRig returns true once the clip is loaded, is at least 1 s long, is not Playing, and Position is at or past length minus 1.2 s. A paused clip is also not Playing, so pausing near the end looks the same as a natural stop, and the loop moves on. The smallest fix is to treat `_paused` like Playing in that getter. Nothing else then needs to tell "paused" apart from "stopped", and the 1.2 s window and the rule that clips under 1 s never finish stay as they are.

The test in AutoNextBeatTests should play "zz loop 1" with ListLoop on and wait until Position passes 1.1. It should then press F10, run for 1.5 s, and assert that NowPlaying is still "zz loop 1", PausedNow is set and Playing is false. After a second F10 it should assert that "zz loop 2" arrives and keeps playing.